When connecting a COM source to a new output, the switch driver records the new endpoint before it moves any relay. If a relay call throws, the tracked state names an output that the hardware never reached. A retried connect is then skipped as "unchanged". The tracked endpoint should change only once the relays have actually switched.

In the SOURCE_COM1 and SOURCE_COM2 branches, the code first checks that output differs from mCom1Endpoint or mCom2Endpoint. It then assigns the cast output to that field and switches on the field's Name to call CloseChannel on mSwitchingRoute[0]. The endpoint is written first, so an exception from CloseChannel leaves it pointing at the new output. The next connect to that same output then fails the Equals guard and silently does nothing, and the relays stay wherever they were.

The fix is to switch on output.Name directly and assign the endpoint as the last step inside the guarded block. A try/catch that rolls the field back would also work, but it adds more code for the same result. The default case keeps its current effect: an unknown name touches no hardware and still updates the field. The same write-first pattern appears in the sibling switch classes, so each of those needs the same reordering. A test should make CloseChannel throw and then check two things: the endpoint is unchanged, and a retry reaches the hardware.